The grid code is full of redundant casts, such as boxing a literal 0 to object before passing it, casting a field to Control, or casting null to string. They add noise and make the handlers harder to read. Remove these casts without changing behaviour.

Several calls in this class carry casts that do nothing. PickPosDate, ResetAmountNum and UpdatePayoutNum take an object, so a plain 0 boxes to object on its own; (object)0 is the same thing. Controls.Add(this.box) already accepts box as a Control, so that cast adds nothing. Assigning null to Cell(...).Text needs no (string) in front of it. Dropping these casts leaves every call target and argument value the same. The one risk is overload resolution: if any of these methods had an int overload, the bare 0 would now bind to that instead. That still needs a look before I change the calls.

The same kind of cleanup applies in the sibling files. There, (int) casts on SelectionStart and SelectionLength go from the Substring calls, and so do (int) casts on Column(0).Width and Row(0).Height. The first coordinate of the LParam point decode goes from (int)(short)(int) to (short)(int). The (short) cast has to stay in that decode, because it sign-extends X, so positions left of or above the client area still come out negative. Behaviour should not change anywhere. Existing tests for date picking, column shifting and clearing cells should pass as they are, with no new tests needed beyond a build check.